The enemy controller NPCMain1Controll, and SaveMeDone with it, reaches its own object and transform through an explicit `base.` prefix everywhere: when positioning, showing or hiding itself, starting iTween and LeanTween moves, and spawning explosions, coins, items and score text at its position. The prefix is noise. It makes these classes read differently from ordinary Unity scripts and hints at an override or shadowing that does not exist. I want the plain Unity style in both files, with no change to how the boss spawns, moves, takes damage, dies or drops rewards.

Right now every use of the component's own GameObject or Transform in NPCMain1Controll carries a `base.` qualifier. That covers the spawn overloads that call SetActive(true), one of which also sets position, the iTween.MoveTo path calls, the LeanTween.move calls in the entry rise and the random wander coroutine, the `LeanTween.isTweening` check in Update, the y thresholds (4, 3, 7.5, 2.6), the Translate while descending, and every pool spawn that takes the current position. HideEnemy and the death branch both end with SetActive(false) through `base.` as well. SaveMeDone has the same pattern once, when it hides itself after unpausing.

Nothing is broken. The problem is readability. `base.gameObject` and `base.transform` resolve to the inherited Component members, and so do the bare names, unless the class declares a member with the same name. A reader who meets `base.` naturally wonders whether a local `transform` or `gameObject` is being deliberately bypassed. That doubt is the one real risk here, so before I drop the prefix I need to confirm that neither class declares a field, property or method named `transform` or `gameObject`. This class clearly keeps its own component references, such as `spriteRenderer` and `collider2D`, so I will check its member list carefully and not assume. If a shadowing member did exist, removing `base.` would quietly retarget the tweens and SetActive calls.

The approach is a mechanical, one-for-one removal of the qualifier at every site. I am not caching the transform in a field. That is a separate performance change, it would touch the pooled re-spawn path, and it is not what's wanted. I am also not rewriting the repeated `item.SetInfo(n, transform.position)` chain in DropItem into a lookup. That chain has its own quirks, such as no branch for values 15 to 19, and reshaping it would mix a behaviour question into a pure style cleanup. The comments about typeMove, the per-frame step sizes and damage only landing below y 4 stay as they are, because none of their claims change.

Edge cases are few, since semantics are identical. The coroutines HideEnemy and the wander routine run across frames and call SetActive(false) or LeanTween.move on the same object they did before. The iTween hashes keep every key, including "axis" "z" in the second overload, so only the target expression changes. `this.timeDelay` in the second overload is left alone. It is a real disambiguation between a parameter and a field, not noise like `base.`.

Other files need the same treatment only where they follow the same pattern. SaveMeDone is the one I am doing alongside this. Other MonoBehaviours probably use `base.` the same way, and they still need a look, but I will keep this change limited so it stays easy to review.

For testing, a spawn in each typeMove mode should pin this down. With typeMove 0, the boss should rise, descend, enable its collider and become active. With a path mover, it should follow the iTween path and hide after the wait. Killing the boss should still produce the explosion, coins, item drop and score text at its position, and deactivate it. SaveMeDone should still hide itself and resume time. A clean compile with no new warnings confirms that nothing became ambiguous.